The code that fits both plots to the auto-zoom extents, and then copies each axis's minimum and span into the eight zoom boxes, exists twice in the main form. It lives once in the current plot update and once in the older plot update path. The two copies are already drifting, for example in spacing, and any future fix to the padding rules or to the zoom boxes would have to be made twice. I want a single place that performs this range setting. Both plot paths must keep producing exactly the same axes and box values they do today.

Both plot-update paths in MainFrame end the same way. After the series are filled and the m_AutoZoom_* extents are gathered, they run a long block against axiPlotX_X and axiPlotX_Y. For each plot, the X axis gets a span taken from the max-minus-min of the X extents plus 100. The absolute value of that span, cast through float, becomes a negative minimum, and twice the span becomes the axis span. The Y axis starts one below the Y minimum, with the Y range plus 10 as its span. The eight NumericUpDown boxes, NumUDMinX_X through NumUDSpanY_Y, are then loaded with Convert.ToInt32 of each axis's resulting Min and Span. The second copy, near the end of what is probably UpdateTheIplot_Old, matches the first token for token apart from whitespace in the "0 - theNewSpan" subtraction.

There is no functional defect here. The need is that this logic has two owners. If someone changes the padding constants or the way the boxes are filled, they have to find both blocks. Missing one would give the two plotting paths different zoom behaviour, which would be confusing and hard to trace.

I'll move the block into one private method on the form, SetIplotAutoRange, and call it from both spots in place of the inline code. It reads the m_AutoZoom_* fields and writes the plot axes and the boxes. Neither copy takes parameters, so the method needs none either. I considered splitting it into a per-plot helper that takes a plot, four extents and four boxes. That would remove the internal X/Y repetition as well. However, it changes the shape more than I need, and it risks swapping an argument between the two near-identical plots. A straight extraction keeps the statement order exactly as it is, so axes are set before the boxes read back Min and Span. I'll keep the existing comment about this being the good way to set the data range, and add a short summary saying the method sets both plots' axes from the auto-zoom extents and shows them in the zoom boxes.

On edge cases, the extraction must not change when the block runs. In the first method the call stays inside the same enclosing block where the inline code sat. In the second it stays after the loop that collects extents. Assigning Value on a NumericUpDown can throw if the rounded number falls outside its Minimum or Maximum, and it probably raises ValueChanged handlers. Both effects happen today and will still happen the same way, because the assignments and their order are unchanged. The float cast and Math.Abs on the X span are also preserved exactly, so any rounding in the minimum matches current behaviour.

Nothing else in the form needs to change, since the fields and controls are all members already. I should still search the rest of the form for a third copy of this block, for example in a zoom-reset or resize handler, and route it through the new method if one exists. The Excel export rework going in alongside this is unrelated and needs nothing from this method.

A test should pin down that, for a fixed set of m_AutoZoom_* values, both update paths leave the two plots' axis Min and Span and all eight box values exactly where the inline code left them. It should include a case where an extent range is negative or zero, so the Math.Abs and sign handling are checked to be unchanged.